One test in LogAnchorTests restores Wire.mdb from ./backup after it runs, but unlike the Calculate helper it never makes sure the PLC data directory exists first. If that test runs alone or first, the copy can fail because the target folder is missing. The restore should behave the same wherever it happens, so tests do not depend on the order they run in.

At the moment there are two places that copy "./backup/Wire.mdb" over Cls.ClsIO.WireMdbPath with overwrite on. Calculate first calls Directory.CreateDirectory(Cls.ClsIO.PLCDataDirPath) and then copies. The test near the top, the one that reads btnKeisan.Enabled, clicks btnPre and picks DialogResult.No in the modal, only does the copy afterwards. That copy probably succeeds today only because some earlier Calculate call already created the directory. Whether WireMdbPath actually sits under PLCDataDirPath still needs a look in ClsIO, but it is clearly the directory Calculate prepares before the copy, so the two paths should do the same thing.

I'll move both steps into one private shared helper, RestoreWireMdb, and call it from both places. It uses nothing from the instance, so it can be Shared. I'm not adding the CreateDirectory call inline in the test, because then the two copies would be free to drift apart again. CreateDirectory does nothing when the folder already exists, so Calculate keeps working as before. The test's assertion stays Assert.False(enabled). The thing to check is that this test passes when it runs on its own against a fresh output folder.